The generated scenes carry stray placeholder objects. Our builders let the automatic filler populate the whole Gameplay object first, then swap in the real level screen, skins, step spawner spine and feeding backgrounds. The filler's dummy children stay in the hierarchy, orphaned. The filler also fills lists that are deliberately left empty, and it silently stops past a fixed nesting depth. Scenes should contain only the objects the builders mean to create. Anything a builder sets by hand should never get a placeholder first, and the filler should only supply what is still missing.

Today Art.Fill walks a game script's serialized fields and puts a placeholder into every null or destroyed reference through Make. It also tops up any list that is present but empty with two entries. It threads a depth counter through Add and Make and gives up once depth exceeds 4. BuildScene1 calls BuildGameplay, which fills the whole Gameplay. Only afterwards does BuildScene1 fetch levelScreen and skins with Art.Get and overwrite their lists with the real holders. The filler's own children for those fields stay behind as junk. StepSpawner is filled before henSpine is set, so a dummy spine gets built and thrown away. Feeding finds the BackgroundSwitcher with FindObjectOfType after Common has made it.

The root cause is ordering, so I'm fixing the ordering rather than teaching Fill to clean up after itself. Each builder creates and configures the parts it cares about first. It calls Art.Fill on them and assigns them onto gameplay. Then it calls BuildGameplay, which now takes an existing Gameplay and only fills what's still empty. For StepSpawner I set henSpine before Fill. Common receives the BackgroundSwitcher from its caller, so Feeding can set feedingBackgrounds before Common runs. Once builders own their content, filling present-but-empty lists only does harm, so I drop it. A null List field still gets two entries through Make. Fill then replaces only null or destroyed values. I also stop Make from giving bare Mesh assets vertices, since Add still gives a MeshFilter's sharedMesh four vertices.

I'm removing the depth guard so deep fields are no longer left silently null. That means Fill now recurses into every nested game-script component with no cutoff. I still need to check that no script type reaches itself through its serialized component fields, because that would recurse without end. Any list a script initializes to empty in its declaration will now stay empty, so those fields need a look. Other scene builders that call BuildGameplay or Common must move to the new signatures.

A test should build each scene and check several things. Gameplay's levelScreen and skins must be the builder's objects, with no sibling duplicates. The StepSpawner's henSpine must be the hen's body. Feeding's switcher must carry its three backgrounds. Every serialized reference must be non-null.